The calculator classes, including the stop-loss/take-profit base and its abstract Side member, carry long summary comments that restate rules the code already expresses and can drift out of step with it. These comments should be removed without changing any calculation.

StopLossTakeProfitCalculatorBase has a summary explaining points against prices through PointFactorDivisor, the side an order lies on, and profit or loss valued like a position. Side also has its own +1/-1 note. The same kinds of descriptions sit on MarketCalculatorBase, DistanceAwayCalculator, KnockoutLevelCalculator and TradeSimulationCalculator, along with its private ValueOf. These are prose copies of rules already in the code. I could rewrite them to match the code more closely, but that keeps two sources to keep in sync, so I am taking them out instead.

No code statement changes. Side stays abstract, and the constructor and CalculatePointsFromPrice are untouched. One thing still needs a look: whether the project generates XML docs and treats missing comments on public members as warnings or errors. If it does, dropping these summaries could break the build. For tests, nothing new should be needed. The existing calculator tests should pass as they are, and a clean build settles the documentation-warning question.